The YeHun skill's trigger check uses a local named `rate2`, which says nothing about its role: it is the final percent chance of triggering. The name should state that. The skill's behaviour must stay exactly the same, because this is a readability cleanup and not a balance change.

Right now `rate` is `AddATK_LV * 100 / (AddATK_LV + costAttCD_LV + 50)`, capped at 50. The code then lifts it to at least 15 into `rate2`. It compares that value against `UnityEngine.Random.Range(1, 101)` using `<=`, so the effective proc chance is 15 to 50 percent. This matches the existing "15..50" comment. The name `rate2` suggests a second rate of some other kind, when it is really the clamped chance. I'm renaming it to `chance`. I'm keeping it as a separate local rather than writing the lower bound back into `rate`, so the cap and the floor stay visibly distinct. The same kind of renaming is going on elsewhere, for example `XX` to `rest` and `the` to `chosen`, so this fits that cleanup.

Nothing functional changes. The bounds, the `<=` comparison, the `LV * 2000` bonus and the skill text all stay as they are. Any test should confirm that with `AddATK_LV` at 0 the skill still procs at 15 percent, and that with a very high `AddATK_LV` it stays capped at 50 percent.